Loading the saved defaults, or falling back to fresh empty ones when nothing is stored, is repeated in several places: the liquidity-account grid, the main form, and the defaults editor. Each copy is written slightly differently. Consolidate this into one shared way of getting defaults so every caller behaves the same and the duplication goes away.

Today each caller creates a throwaway προεπιλογέςClass and calls its instance φέρε method, which returns Nothing when there is nothing stored. The caller then substitutes a new instance. In uc_fLiquidityAccountGID, φέρε also checks whether _ΛογαριασμόςΤαμείουGUID is Nothing and returns an empty list in that case. uc_Form2 has its own private φέρεΠροεπιλογές that does the same thing, and uc_προεπιλογές repeats it inline. The logic is much the same everywhere, but it is copied around.

I'll add a shared φέρεΉΝέες on προεπιλογέςClass that returns the stored defaults, or a new instance when none are stored. Then I'll point all the callers at it and delete uc_Form2's private helper. A shared function fits better than reworking φέρε itself, because φέρε returning Nothing may matter to other code that I still need to check. In the grid, I'll keep the null-list fallback with If(…, New List). A test should cover both paths: no stored file yields a usable empty object and an empty account list, and a stored file round-trips through the grid's save and load.